The shared field type enumeration now uses one set of names across the DBF, fixed, delimited and XLS code (Character, Boolean, Currency, Numeric, Float, Date, DateTime and so on). This converter still uses the old names and the old extension namespace, so it no longer builds. While it is being brought in line, three user-visible problems should go too. The sheet chosen in the XLS options is ignored. SQLite output is malformed when the first column is dropped for having no width. DBF output should come out in the same FoxPro 2.x format the other converters write.

Right now this converter refers to FieldType members that the unified enumeration no longer has: CharacterData, Logical, CurrencyNumeric, DoubleNumerical, FloatingNumeric, DateTimeInt, DateTimeFloat and UCS2. It also imports SolleVo.Data.FieldExtensions. Most of the work is renaming. CharacterData becomes Character, Logical becomes Boolean, and the three numeric kinds become Currency, Numeric and Float. DateTimeInt and DateTimeFloat become Date and DateTime. The SQLite column typing keeps its behaviour: Boolean maps to INTEGER and the three numeric kinds map to REAL. The XLS value switch still reads booleans, numbers, dates and text through the same xlsrec accessors. The UCS2 special case in the fixed writer probably has no separate member to target now. Its ternary reduces to passing the column's own type through, and the comment above it needs another look.

When the input is a DBF, the column type is found by calling ToString() on the header field type and parsing the string back. The header now exposes a value that converts directly through toFieldType(). I use that instead of going through a string, which would break as soon as the names on either side differ.

The SQLite builders decide whether to write a separator by column position: i4 > 1 for CREATE TABLE and iVCount > 1 for INSERT. Columns with zero width are skipped. So if column 1 is empty and column 2 is not, the statement gets ", " straight after the opening parenthesis, and that SQL is invalid. I could keep a separate "first column written" flag. Instead I check whether the statement so far ends with "(", which another converter is being changed to do as well. That keeps the fix local and identical across files. In the INSERT case, strSQL and strSQL2 take their separators together, keyed off strSQL. They stay aligned as long as strSQL really ends in "(" before the first column, and I should confirm how it opens. If every column has zero width, the statement still ends up with empty parentheses. That case is not handled here.

For the writers, the DbfWriter now gets true and DbfVersion.Fox2x, matching the calls in the other converters, so every path writes the same DBF version. The FixedWriter also gets true as its second argument, consistent with the DBF writer. I still need to confirm in the writer what that flag controls. RecStats.AddColumn now takes a second argument. I pass false where a column parsed from the options is added, and I should check in its definition what that flag means, so I know the old behaviour holds.

The XLS reader is built from the input file and header flag only, so it always reads its default sheet. I call setWorksheet with Options.XlsOptions.SheetIndex right after construction, before any header or record access, so analysis and conversion read the sheet the user picked.

Tests should cover these points. An XLS file with several sheets must export the sheet given by SheetIndex. A SQLite export where the first column has zero width must produce a CREATE TABLE and an INSERT that both run. DBF output must carry the Fox2x version in its header. A DBF input with logical, currency, numeric and date fields must come through as Boolean, Currency, Numeric and Date. And the SQLite schema must still map Boolean to INTEGER and the numeric kinds to REAL.